The game rule script that sets up a level does not compile. When it loads the level prefab (a numbered normal or school bus level, the free mode level, or the career level), it tries to get the level's node builder straight from the result of instantiating a resource. That result is only a generic Unity object, which has no component lookup. Until this builds, no game mode can start. Every mode should load its level and reach the node builder as before.

In CarParkGameRule there are four level-loading sites: normal levels under "Level/Level" plus nowlevel, school bus levels under "SchoolLevel/Level", "Level/Level_FreeMode" and "Level/Level_Carrer". Each one instantiates the result of the non-generic Resources.Load and then calls GetComponent<EasyPrefabNode>() on it. Instantiate given an Object returns an Object, and GetComponent belongs to GameObject and Component, so this fails to compile. The FreeModeCheckPointManager line next to them already casts to GameObject first and builds fine, and GameWindowInterface instantiates a resource in the same style.

I could switch these sites to Resources.Load<GameObject> or the generic Instantiate. I'd rather follow the cast already used for checkPointManager, so the file keeps one idiom and the lines stay easy to compare. The runtime behaviour is the same in both cases. If a path is missing, Instantiate still fails on null, and that is a content problem, not one this fix should hide. If a resource at one of these paths were not a GameObject, the cast would throw. These are prefabs, so that should not happen. After the cast, levelCreator is set as before, and the code that follows can still turn AutoCreat off and call LoadAsset.

I also want to check the rest of the file and nearby scripts for the same Instantiate-then-GetComponent pattern with no cast. A test should start each mode, normal, school bus, free and career, and assert that levelCreator is not null, that AutoCreat is false, and that LoadAsset has produced the level's child nodes. For career mode it should also assert that freeMissionLevel is found on the same object.